In the countdown timer's update routine, a local variable has the same name as the class field secondsLeft. The code only works because of `this.` qualification, and it is easy to misread or to break later. The local should get a name that cannot be confused with the field, and behavior must stay the same.

UpdateTimer computes the remaining seconds as a float from UnlockTime minus gameManager.ServerTimeNow and stores it in a local called secondsLeft. It then rounds that value up and clamps it at zero into the int timeLeft. Next it compares timeLeft with this.secondsLeft, the field, and writes the new value to it. The local shadows the field, so anyone who drops `this.` or adds code in between could end up reading the float instead of the cached int. That kind of bug compiles silently.

I'll rename only the local, to timeLeftInSeconds, and update its single use in the Ceiling call. Renaming the field instead would ripple into other members that probably use it, so the local is the cheaper and safer target. The result must not change: 0.2 s still shows 1 and a past time still shows 0. This needs no new test, but any existing timer test should still pass unchanged.